The Unix-time import converters, for seconds and for milliseconds, each spell out the 1970-01-01 UTC epoch by hand. I want them to use the framework's named epoch value so the intent is obvious at a glance. Results must stay identical, including fractional values and UTC kind.

Right now both converters build the epoch by hand with `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` and then call `AddMilliseconds` or `AddSeconds` with the parsed double. The millisecond one is written with inconsistent spacing, and repeating a hand-typed date in two places invites a typo, such as a wrong month or a dropped `DateTimeKind.Utc`. `DateTime.UnixEpoch` is exactly that same value, UTC kind included, so swapping it in keeps behaviour the same and reads as intent.

I am keeping everything else as it is: the null check that returns -1, the `double.TryParse` with invariant culture and thousands separators, and the error-message path. The one thing I am not adding is a shared epoch helper. The framework constant already does that job. This relies on `DateTime.UnixEpoch` being available, which needs .NET Core 2.1 or later, so I should check the target framework. A test should pin down that 1500 gives 1970-01-01 00:00:01.5 UTC, that a seconds input converts the same, and that `Kind` is Utc.